The `FindByPK` overloads on DO, and on the related entities that work the same way, accept an `extraWhere` string and then silently ignore it. Callers who pass an extra condition get the row by key alone. `extraWhere` should actually narrow the key lookup, so that a row failing the condition comes back as null.

Right now the key-based `FindByPK(dc, Cd_DO, extraWhere)` calls `findByPK(dc, Cd_DO).FirstOrDefault()` and never touches `extraWhere`. The `DO.PK` and `object[]` overloads also drop the parameter when they forward the call, so all three entry points behave as if no extra condition was given. The fix is to build the key query first, add `.Where(extraWhere)` on top only when it is non-null, and then take `FirstOrDefault`. The two forwarding overloads must pass `extraWhere` through. If I only patched the bottom overload, the others would still discard the condition.

The same pattern exists on DODOPrel, OperatoreDO, DOSpesa, OrsDO2, and RRTes, so I am fixing them together. The DBM doc comments that say `extraWhere` is not applied need rewording. The projection overloads probably deserve a separate look. Tests should cover three cases: a null `extraWhere` returns the same result as before; an extra condition that excludes the keyed row returns null; and both the PK-struct and `object[]` paths honour the condition.